When the computer or a player orders a heavy cruiser, it arrives early instead of first waiting out the order delay at its start point. Its ships also appear away from their formation slots. The cruiser should hold at its start for the delay, then come in with each ship on its slot.

Right now the deploy method calls StartAction with deployDelay minus delta. The comment on it says this makes the deploy counter shorter. So a late call, or any delay at all, makes the cruiser come in sooner, when the delay should hold it back. The diamond formation is being fixed the same way: its counter becomes deployTime plus preDeploymentDelay, so a positive delay means a wait. The formation controller probably takes its argument away from deployTime. If I pass delta minus deployDelay instead, a delay of 2 and a lateness of 0.3 give deployTime plus 1.7. That is the intended order: add the delay, then take off how late the call was. I keep the sign fix on the caller side and leave the controller's formula alone, because other callers may depend on it; that still needs a check.

In InstantiateFormation, each empty slot t gets a heavyCruiserPrefab whose localPosition is copied from t.localPosition. The new ship is probably parented under t, so this offsets it a second time by the slot's own offset. Setting it to Vector3.zero puts it right on the slot. A defender test should drop a cruiser and check that it is still at its start z of 30 straight after the drop.